The truck enemy script, like several other vehicle and weapon behaviours, sets its starting values inside an explicit public constructor. Unity creates MonoBehaviours itself and warns against constructor logic, and the class also carries an empty public Main method that nothing needs. I want the truck script's defaults (direction Right, position Left, tyre speed 10, rotation 0.5, health 50 of 50, health-bar value 750) to come from declarations that Unity handles properly and that show up plainly. The unused leftovers should go. The truck must behave exactly as it does now.

Right now TruckAIScript declares carDirection, carPosition, TyreRotationSpeed, rotationValue, enemyHealth, totalenemyHealth and enemyHealthPercnt without values. A public parameterless constructor then assigns them: CarDirection.Right, CarPosition.Left, 10, 0.5f, 50, 50 and 750. Putting logic in a MonoBehaviour constructor is frowned upon. Unity calls it at times the script does not control, and the serialized values are applied after construction anyway. Defaults written straight on the declarations do the same job in the expected way, so the script reads honestly and new components show these values in the inspector. The empty virtual Main method has no purpose, so I'm dropping it.

I could move the assignments into Awake or Reset instead. But Awake runs after deserialization, so it would overwrite whatever a designer sets on the public fields. Reset only runs in the editor. Field initializers keep the current semantics: they are the starting values, and serialized data from an existing scene or prefab still wins. One thing to watch is that prefabs already in scenes keep their serialized values for the public fields either way, so nothing changes there. Private fields like rotationValue and TyreRotationSpeed aren't serialized, so their initializers always apply, just as the constructor did. enemyHealthPercnt keeps 750, which matches its "Max.=750" comment.

TruckoppAIScript and CarAIScript use the same constructor pattern, and several other scripts carry the same empty Main. They get the same treatment. In a few of them I'm also switching SerializableAttribute to the shorter Serializable. I should still search for any caller of Main before deleting it, probably there is none. To check the result, I'd add a truck component to a fresh GameObject and confirm the inspector and runtime values match the old ones: Right, Left, 10, 0.5, 50, 50 and 750. Then I'd play a level and confirm the health bar and lane movement are unchanged.